The game system class fails to build because its drawing and menu code refers to several lookup tables and state values (face positions, map patterns and zoom limits, title background motion, top-half layout, world ride maps, share-request state) that nothing declares. It needs to compile and run again.

In the partial class gameSystem, top_half_draw and probably other methods in the class's other parts read tables such as face position offsets, map pattern file names, zoom limits, title background speed and y values, and world ride index tables, along with a few scalar state values for a share request and a bool flag. None of them is declared as a member, so the class cannot compile. I am declaring them as private instance fields at the top of this part, since they are shared state across methods and partial files. Turning them into locals would lose that sharing.

I am initializing the jagged and one-dimensional arrays to empty arrays and the two-dimensional ones to new int[0,0] instead of leaving them null. An early read then gets a bounds error instead of a null reference. The real table contents still need to be filled in, probably elsewhere. I also need to check that no other partial declares the same names. The first test is a clean build, then a run through the title screen and the top-half display to confirm the tables are populated before they are indexed.